The device test classes each carry their own copies of the same helpers: today's date string, database access, stock balances, operation lookup, the selected list row, and quantity entry through the calculator. I want these shared once across the tests, so the copies stop drifting apart and new tests can use them directly.

ClientTests has a private Selected property that is tied to "customerListView" and reads SelectedItemPosition from it. InvoiceTests and OrderTests each declare a Selected(string list) method that takes the list name, along with Today, Db, Stock, Op, and a Quantity routine. The two Quantity copies differ only in their doc comments. I'm moving all of these into the DeviceTest base class as protected members. That means the base class needs System.Linq and Ixvatec.Core.Db for the OrderBy/Select over PPC_Balances and for the IxvatecDatabase type.

For Selected I'm keeping the parameterized version because two classes already use it. The alternative would be keeping ClientTests' parameterless property next to it, but then the name would carry two meanings. So ClientTests drops its property and passes "customerListView" at both of its call sites. Set stays in InvoiceTests and Lines stays in OrderTests, since only one class uses each. After this, each derived class still needs a look for leftover usings, and for anything else named Today, Db, Stock, Op, Selected or Quantity that would now hide the inherited member. The existing tests should pass unchanged, with search still landing on row 2.